When a player who stands directly in the scene, with no parent object, grabs a rotating two-point lever and turns it all the way to its end, they stay attached to the lever afterwards. They keep moving with the pivot instead of going back to the scene. The same happens when they let go early, when the lever swings back, or when they unhook. Pushable two-point crates and the other rotating arm behave the same way. After any of these interactions ends, the player should be returned to exactly where they were in the hierarchy before grabbing, including the scene root.

When the player grabs, the lever remembers the player's current parent in m_RoleParent and then puts the player under the rotating pivot. Each exit path is supposed to put the player back. These are finishing A-to-B or B-to-A, the two m_CanBack swing-back branches, and the unhook that returns to StateActive. On every one of those paths the restore only runs when m_RoleParent is not null. That guard causes the bug. A player at the scene root has a null parent, so the saved value is null, the restore is skipped, and the player stays a child of the pivot. The comment beside the restore warns about exactly this outcome.

A null saved parent is valid data here, not a missing value. Assigning null to the transform's parent is the correct way to put the player back at the root. So I want each exit path to assign m_RoleParent unconditionally. I considered adding a separate "has grabbed" flag, but it isn't needed. Every one of these branches is only reachable after a grab, so the saved value is always meaningful when it is used. Dropping the guard keeps the existing shape of each branch, including the QTEToMFS call and the audio changes.

The same guard appears in StagePushBoxTwoPoint on its equivalent paths, and in the unhook path of StageRotateArmBy. I'll remove it there too so that all the grab interactions agree. One case still needs a look: a saved parent that has been destroyed while the player was holding on. Unity's null comparison used to hide that case, and now the destroyed object would be assigned directly. It is probably rare, but I should check that it doesn't throw or reparent oddly.

The test should start the player on the ground, with no parent, and build a lever from a pivot and a grip offset from it. It should activate the lever, press F, and assert that the player is now under the pivot. Then it should hold W, check that the PushForward animation plays, and let the rotation run to its end. At the end it should assert that the lever is in StateB, that the player's parent is null, that the player's position followed the rotation to about x = 9, and that the endpoint sound was attached under the pivot.